Every projectile paints a solid rectangle over its hit box during normal matches, on top of its sprite. Hit boxes should appear only in Training's collision view. Projectiles should show just their own art, and drawing them should never need the debug pixel texture.

In this projectile's Draw, and in the other projectile classes, the sprite is drawn and then BHRoot.pixel is drawn over Bounds in white (some use LightBlue or curColor). That is a debug leftover. The collision view already lives in BHMatch.DrawHitBoxes, so I am dropping the rectangle from every projectile's Draw rather than hiding it behind a flag. The Training view stays the one place that shows hit boxes. While in this class, I also look at its frame update. Location.X can still hold float.MaxValue when the animation reaches frame 8 or later, probably as a "not yet placed" marker. Bounds is then built from that value. Once curFrame is at least 8, I fall back to target.Position.X first.

The test should start a Training match for each of the 13 character indices. It should activate every projectile with its widest Activate overload, set BHRoot.pixel to null, and call the fighter's Draw. SpriteBatch throws on a null texture, so any leftover hit-box draw fails the test. The test must restore the pixel in a finally block so later tests are not affected.